The view model has small readability problems. The result of `letter.Send` goes into a variable with the generic name `str`, even though it is the path of a letter file that `Process.Start` then opens. `ClearData` also casts -1 to int, which it already is. I want these cleaned up without changing behaviour, so the code reads clearly.

In the send handler, a `SendLetter` is built, and `Send` is called with the calc, "configuration", the sender and recipient addresses and the subject. Its string return goes into `str`, and `Process.Start(str)` opens it through the shell. The name says nothing about what the value is. The comment and the way it is used suggest it is the path of a generated .eml file. Renaming it to `emlPath`, and saying "path" in the comment, makes the intent obvious. I am only renaming a local, so nothing outside the method is affected. Whether `Send` can return null or an empty string still needs a look, but I am not changing that behaviour here.

In `ClearData`, `new ClearEventArgs((int)-1)` casts a literal that is already an int. Dropping the cast gives identical behaviour: -1 still means all groups, and the `Cansel` check stays as it is. The export code is getting a similar tidy-up, with a typo rename and removal of unused or one-use locals. The existing tests need to keep passing, since nothing observable changes.